Typing in the max or bonus-max boxes overwrites the stored settings on every keystroke with the text as it was before that key landed. The result is stale or partial values, even an empty one after backspacing. Only the value the user leaves the field with should count when settings are saved.

Today `__main_txtmax_keypress` assigns `txtmax.Text` straight into `var__main_num_max` before checking length and digits. `__main_txtbonmax_keypress` does the same with `var__main_bon_max`. A keypress fires before the key is applied, so each stroke writes the previous text into the setting. After "49", two backspaces and "1", `num_max` ends up as the empty string from the moment before "1" arrived. I think the lostfocus handler is what should decide `num_max`, but I still need to check how it treats a short or changed value.

I'll have both keypress handlers read the text into a local `var__main_text` and leave the settings alone. The length-3 cap and the non-digit message stay as they are. I'll also update the summaries to say that `num_max` is left to lostfocus. For the test, I'll continue the existing non-digit scenario: set "49", raise backspace, backspace and "1" while mirroring the text, move focus to `chkbonus`, click `genbutton`, and assert that `Saved()` returns "49", "49", "true".